The ECLASS import preprocessor has to build and run on the .NET Framework, but it still relies on APIs found only in newer .NET: zip extraction with overwrite, a check for whether a path exists, and an async wait for an external process to exit. Its extraction, input-path check and cancellable process wait need to behave as they do now.

Today the preprocessor extracts a package with ZipFile.ExtractToDirectory(zipPath, extractPath, overwrite). It rejects an input with Path.Exists(inputPath), which is true for either a file or a directory. It waits on the external process with process.WaitForExitAsync(combinedCts.Token). None of these overloads exist on the .NET Framework. For the zip I use a shared Common.Helpers.ZipFileHelper.ExtractToDirectory with the same arguments. It opens the archive and writes each entry with ExtractToFile(target, overwriteFiles), creating the parent folders and skipping entries whose name is empty, which are directory entries. It throws an IOException when an entry's full path falls outside the destination folder. The UI view model that extracts zips also needs to switch to this helper. For the path check, File.Exists || Directory.Exists keeps the file-or-folder meaning.

For the process, I run WaitForExit(100) in a loop on Task.Run and call ThrowIfCancellationRequested between polls. The existing OperationCanceledException catch then still handles a cancel. The cost is that a cancel is noticed up to about 100 ms late, and the wait holds a pool thread. Tests should cover: extracting over existing files with and without overwrite; nested folders; a file or a folder as the input; and cancelling a long-running process.